The `MyInfo` class spells its channel field `chanel`. That misspelling leaks into every caller, including the chat box's user-chat packet call. The field should be spelled correctly as `channel` and used under that name everywhere, so the code reads clearly and people stop copying the typo. Chat behaviour must not change.

Today the chat box builds a user chat packet when `MyInfo.Instance.chatEnable` is true. It passes the nickname, the chat line, and the manager, channel, room number and p2pid, each cast to short, into `WritePackets.WRITE_MSG_PT_GAME_CHAT_USER`. The channel comes from `MyInfo.Instance.chanel`. Once the public field in `MyInfo` becomes `channel`, this reference no longer compiles, so it has to follow the new name. The packet's arguments and their order stay exactly the same.

I am renaming the field outright rather than adding a correctly spelled alias property. An alias would keep both spellings alive and invite more drift. Since `chanel` is a public field, other scripts probably read or write it too, such as room or lobby code, and each of those still needs a look and an update. Any serialized or reflection-based use of the name should also be checked. For testing, it is enough that the project builds and that a chat message still reaches the server with the same channel value.